Two names in the program row view model break the usual C# conventions. The parameter of CreateModel is capitalized as Ear, like a type or property. A lambda over the per-ear models names its element "state", though each element is a model. Both should read clearly without changing behaviour.

CreateModel takes its audEar argument as Ear, in PascalCase. Parameters are normally camelCase, and the capital makes HASet[Ear] look like a property or type lookup. I rename it to ear and update the single use inside the method. In the row-state check, the lambda in this.Models.Values.All names each element state and then reads state.PreviewedState. The elements are ProgramItemModel instances, not states, and the name is especially confusing next to rowState, which is the real state being compared. Naming the element model makes the comparison read as "every model's previewed state equals the row state".

Both renames are local. The parameter name is only visible inside the class, since CreateModel is private. The lambda parameter does not shadow the model local in CreateModel, because they sit in different methods. Behaviour is unchanged, including the fallback to OFF when the ears differ. No test changes are needed beyond confirming that the code still compiles and the existing tests pass.